The password tests only work because the test class constructor quietly builds one form before each test. That first start stores the default password, and the form each test then uses reads it, the way a second launch would. This setup is hidden and belongs to that class alone. Tests for the rest of the program need both states: some must see a true first start, and others need the state after defaults are stored. I want the "program already started once" state to be something any test can ask for by name, in the same place the other form helpers live.

Right now the PasswordTests constructor calls Behind() once. Its comment says the first start stores the default password, and a form reads it when made, as at the next start. Each test then calls Behind again, mostly with WindowsXP. So every test in the class starts from a "second launch", and a reader only knows this by finding the constructor. The upcoming job tests mix both situations. The first-start test checks that time, pass and input get their defaults and that the tray shows the disabled state. It must not have a form built before it. Others, such as re-disabling USB after a release through the start menu item or the timer, need the stored default password so they can release USB with "usbstop". A constructor applies to every test in a class, so it cannot serve both.

So I am adding a helper to RegistryTest, next to Behind. It builds one form with Behind(), discards it, and returns Behind(osname). The name says what it means: a form at a later start. In PasswordTests I drop the constructor and change each initial Behind call to the helper, passing WindowsXP where the test used it. AnsweringNoKeepsThePassword called Behind() with no argument, so it calls the helper with none. The helper forwards osname unchanged, which probably matches Behind's own default, but I should check that the optional value lines up.

In NewPasswordReplacesTheDefaultOne, the second form must stay a plain Behind(WindowsXP). By then the new password "abc" is already stored. Starting the form via the helper would run one more start first, and I want exactly one relaunch after the change. I am also renaming that local from restarted to again, so it does not read like the helper.

The assertions stay as they are. The password tests should pass unchanged, which shows the helper reproduces the old constructor setup. The first-start test in the new job class shows that dropping the constructor does not leak a form into tests that expect a clean start.